Three column-name constants for the per-severity pass counts don't follow the naming pattern the other count columns use. They read "NumPLSeverityHighWithPass" and so on, not "NumPLsHighSeverityWithPass". Queries that use them probably don't line up with the real column names. They should match the actual schema and the existing pattern.

The sibling constants are named like NumRecsMediumSeverityNoPass and NumRecsLowSeverityNoPass: a plural noun, then the severity level, then "Severity", then the pass qualifier. The three PL constants, DB_COLUMN_NUM_PL_SEVERITY_HIGH_WITH_PASS and its medium and low partners, break that order with "NumPLSeverity…WithPass". Any SQL or data mapping built from them probably points at column names that don't exist, or that disagree with the rest of the table. I'm keeping the C# identifiers and changing only the string values to NumPLsHighSeverityWithPass, NumPLsMediumSeverityWithPass and NumPLsLowSeverityWithPass. That leaves callers compiling untouched. Renaming the identifiers as well would spread the change across the project for no benefit.

The schema itself (table creation, migrations, stored procedures, any hard-coded column strings) still needs checking so it uses the same names. An existing database may need its columns renamed. A test should round-trip each of the three counts through the database by these constants. It should also confirm that the constant values equal the real column names.